Snapping placed objects onto a wall or a back attachment point only works some of the time. When a wall or the attached object is rotated by a value that is only close to 90, 0 or 180 degrees, the position is not aligned on the correct axis. Also, rotating an object to face a surface normal can tilt it in ways it should not, because its existing X and Z rotation is not kept. Placement should line up on the right axis and keep the object's tilt, whatever tiny rotation noise there is.

Right now, after Vector3.Angle(Vector3.right, -a4.transform.right) is computed, the code checks angle == 90 to copy backAttachPos.x, and angle == 180 || angle == 0 to copy backAttachPos.z. The block near line 822 does the same with angle == 0 || angle == 180 to pick the Z-aligned branch. Vector3.Angle gives back a float worked out from normalized dot products, so a transform rotated by 90 degrees in the editor often returns something like 89.99 or 90.0001. Exact equality then fails, and neither axis gets snapped. I'll use a one-degree tolerance instead: Mathf.Abs(angle - 90) < 1 for the perpendicular case, and angle < 1 || angle > 179 for the parallel case. The two ranges can't overlap, so the else-if order still makes sense. Vector3.Angle returns values in 0..180, so that covers both ends. The earlier branch at line 822 that handles the X case probably needs the same treatment, and I still need to look at it.

The rotation bug is something else. Quaternion.Euler is given obj.transform.rotation.x and .z, which are quaternion components, not degrees. So any pitch or roll the object already has gets turned into a near-zero angle. I'll pass eulerAngles.x and eulerAngles.z, which matches what is already done for y.

Tests should check that an angle of 89.9 or 90.1 snaps X, that 0.2 and 179.8 snap Z, and that something like 45 snaps neither. They should also check that an object with a nonzero X or Z euler angle keeps it after the facing rotation.